MainScene2's tutorial setup is incomplete in three ways. The prize button carries no pulse animation, so the tutorial has nothing to stop on it until the cinema tutorial is done. No tutorial state is given the ticket section it refers to. The rate tutorial's answer buttons are not placed in a frame that appears with the dialog. Separately, the new-factory tutorial locks the static factory's level-up button, but it should lock that factory's action button while the shop is open. These gaps leave the tutorials misbehaving or pointing at the wrong object.

Right now ScenesTutorial.Build takes the floor slots, the tutorial states, the cinema building view and the prefab provider. For every state it fills in the sign, the sign's center and the cinema floor object. It tags the cinema button and the cinema's Center child for TutorialFinder. Then, for iranFactories and heavenFactories, it takes the first prefab's FactoryView and tags its _levelupButton as LabooSign. The new-factory tutorial locks this sign while the shop is open. The object it should lock is the factory's action button, so I move the tag to _actionButton and reword the header and the inline comment to say the static factory's "sign" instead of its level-up sign.

Build also needs the prize button, so I pass it in as a new parameter. I could look it up inside the scene, but a parameter keeps this helper in line with the others, which take their views directly. Whoever calls Build has to supply the button; that caller needs checking and is probably the scene assembler. On the button I add a ScaleAnimator and set amount to 1.1, scaleTime to 1 and delayTime to 2, so the tutorial has a pulse it can stop. The button also goes into each state's "ticketSection" through SetIf. SetIf only writes the field on states that declare it, so states without it are left untouched.

For the rate tutorial I find the TutStateRate among the states. I add an inactive "Frame" TutorialFrameView under it and assign that to its tutorialFrameView. I then move its panelOfButtons under the frame and activate the panel, so showing the frame shows the answers. This assumes a TutStateRate is always present. If it is missing, states.Find returns null and the code throws, which is probably acceptable for a fixed scene. The panel is reparented with worldPositionStays set to false, so its local layout is kept.

A test should check the following: the prize button has a ScaleAnimator with those three values; every state with a ticketSection field references the button; the rate state's frame starts inactive and contains the now-active answer panel; and LabooSign is on each city's first factory's action button, not its level-up button.